The sync-copy job save in SqlitePersistentJobStore rejects an invalid or stale definition with a borrowed message about an archive changing before deletion. That text describes an unrelated catalog operation, so whoever reads the failure is pointed the wrong way. The rejection should carry a reason specific to the sync job, so the failure reads correctly.

When the sync-copy path saves a job, it checks a long list of conditions. These include the archive-status and source-version rules, the overwrite-without-recovery list, an unset ConfirmedAtUtc, and whether the job's ArchiveIds exactly equal the left and right archive ids. If any check fails it throws InvalidOperationException. The message comes from OperationReason.Catalog_LocationAwareCatalogStore_DeleteArchiveAsync_TheArchiveChangedBefore_Text, which is the DeleteArchiveAsync text reused here. The reason key should name this job store and the sync save, so I am switching to Jobs_SqlitePersistentJobStore_SyncCopy_SaveJobAsync_TheSyncJobIs_Text. The removal and manifest save paths are getting their own per-path reasons in the same sweep, so this follows that pattern rather than adding another shared message.

The conditions stay exactly as they are. Only the reason passed to LegacyOperationText.Template changes. That reason value and its text probably need to exist in the OperationReason definition and its resources, which I should confirm. A test should build a definition that trips one of these checks, for example an unset ConfirmedAtUtc or a mismatched archive set. It should assert that the save throws and that the message is the sync-specific text, not the delete-archive one.